Releasing the drag while the camera is pinned at the edge of the scrolling view leaves the glide alive. If the camera is later moved away from the edge, it drifts off on its own. The glide should simply end at the bound. The topic menu should also ignore clicks while a scene loads. The navigation tests need to pin down both behaviours.

In the camera script, `stop_speed` only drops inside the branches that run while the camera is within its bounds. A release at the edge therefore keeps the glide waiting to push on. That fix goes in the camera script. Here I need a test that proves it. After the existing pan check at x 5827, I press at (400, 700), drag to 380 and release in the same frame, so the camera is still moving at the bound. I let a second pass, then teleport the camera to 1000 and let another second pass. If any glide survived, the camera would move away from 1000, so asserting it stays exactly there catches the stuck loop without relying on timing details.

The menu change breaks the existing topic tests. `loadlevel` will set `loading_bool` so clicks and Escape are ignored during loading. The static `Topic` helper clicks the same `Topic_controller` several times in one test, so every click after the first would now be swallowed. In the real game the requested scene would replace the menu with a fresh one. I model that by keeping the controller built in `Menu()` in a field and clearing `loading_bool` after each `Topic` assertion. This means `Topic` can no longer be static. I prefer this to rebuilding the menu per click, which would be slower and would lose the state the lock tests depend on. The helper still asserts topic, sub-topic and the loaded scene name before resetting.